Three problems show up at the end of a run and at launch. When the ship falls and drifts past |x| > 16 in the same frame, the out-of-bounds ending fires on top of the fall ending. Releasing space before the ship has ever orbited a planet throws instead of letting the ship fly free. And an out-of-bounds game over leaves the last, best, rescued and most-rescued counters stale, unlike the fall ending. All three endings should behave consistently, and an early release should just send the ship off under gravity.

In the per-frame update, the |x| > 16 check calls OutOfBounds whenever the ship is outside that range. It does not look at gameState. The fall handling just above it can already have ended the run and moved the ship aside. The ship can then still be past 16, so a second game over runs. I'll gate the check on gameState == 3, the playing state, so OutOfBounds only fires while the run is live.

In the leave-orbit branch, dist is computed from orbitCenter.transform.position. If the player releases space before the ship has orbited anything, orbitCenter is null and this throws. Adding a separate early-return branch would skip the free-flight setup that follows. It is simpler to treat a missing orbitCenter as being at exitDistance. The existing dist < exitDistance test is then false, and the ship drops straight into free flight with gravity. A test should launch the ship, release space after a couple of frames, and check that inOrbit reaches 0 within a few frames without an exception.

OutOfBounds sets deadScore and gameState 4, but its comment says it deliberately leaves the NumDisplay values alone. I'll have it set lastDisplay to the score, bestDisplay and mostDisplay to the stored "Traveled" and "Rescued" prefs, and rescDisplay to rescueScore. The ship stays rendered in place, as before. NumDisplay only redraws when the value differs from lastVar, which starts at 1, so a first value of 1 would never draw. That probably needs to start below any shown number. The game-over test should assert all four displays after an out-of-bounds ending.